In the tournament list setup in TournamentPanel, the local variable holding each tournament's display name is misspelled as "tournmentName". It works, but it reads like a typo, makes searching for "tournament" miss it, and looks careless. I'd like it spelled correctly, with no change in behaviour.

Inside the loop over SlotsApp.Data.tournaments, the code reads the name from the tourney dictionary under NAME_KEY into a local string called tournmentName. Later it passes that value to plate.SetInfo along with icon, numPlayers, prizePool, fee and the other arguments. The misspelling is purely cosmetic, but it breaks text searches and sits oddly beside the correctly spelled class and collection names.

The variable is local, so the rename is limited to its declaration and its single use in the SetInfo call. No public member, serialized field or dictionary key changes, so Unity serialization and the data lookups stay as they are. I still need to check the rest of the method for any other reference to the old name, since a leftover would fail to compile. A test isn't really warranted. A clean compile confirms it, and the plates should still show the same names.